Several balance numbers in the sprint and mission code are not written as their own values. They borrow unrelated constants that only happen to hold the same number: grid size, night factor, user counts, rare-bug rates, mixing factors. Resizing the board or retuning one system would then quietly change difficulty spread, training time, review catch cap, the docs price, peak surges and more. I want each of these tuning values to stand on its own, with today's gameplay numbers unchanged, so the grid and the other systems can be tuned without side effects.

Right now `Cone()` lerps between 1.05 and `NIGHT_FACTOR`, with noise scaled between `RARE_BUG_BASE` and `MX_VIBE_EXPERT`. `TrainTime` multiplies by `MX_SPECIALIST - 0.3 * level`. `ReviewCatchChance` caps at `MX_OFFROLE`. The spec-spread roll scales its Gaussian by `MX_VIBE_EXPERT`. `BuyDocs` charges `Dom(START_USERS)`. The peak setup gives Black Friday, season finale, holiday travel and tax deadline a surge of `ROWS`. None of these has anything to do with what those names mean. Even the comment on `Cone` says "widening toward NIGHT_FACTOR", as if night lighting drove difficulty. Someone probably noticed the value matched and reused the name.

The trouble is coupling. If `ROWS` changes to resize the board, four mission peaks get a different surge. If the starting user count is retuned, the documentation purchase changes price. If the night factor is adjusted, the difficulty cone's upper bound moves. Nobody looking at those constants would expect that, and nothing would warn them.

What I want is a pure refactor: the same numbers, each written where it is used. The current values are meant to be 1.18 and 0.04/0.18 for the cone, 1.7 for training, 0.65 for the review cap, 0.18 for the spec noise, 100 for docs and 10 for those peak surges. Before I rewrite anything I have to confirm that each borrowed constant really holds that value today. If one differs, then the game currently behaves differently from what I'm about to write, and I need to notice that rather than hide a balance change inside a cleanup. I'll also fix the `Cone` comment to name 1.18, so it stops pointing at the night factor.

There's a choice between inline literals and new purpose-named constants. In this file most of these values are used at a single site, and they sit beside other inline tuning literals such as 0.11, 0.05, 0.6 and 1.8. Inline numbers keep it consistent. A new name for each one-off would only add indirection. Where a value is shared by several sites with one meaning, a dedicated name is right. The same cleanup in the other files does that for leak tech-debt, agent GPU weight and the agent, vibe-coder and cross-skill power factors. The same untangling applies there too: the contract generator uses `COLS` for server need and `MX_VIBE_EXPERT` for SLA share, and the combat loop uses `LEAK_DEBT` as the perk rate multiplier and `ROWS` as boss churn. Those need the same treatment so that nothing still leans on a grid or mood constant by accident.

Edge cases are few, since the arithmetic doesn't change. The cone still returns 1 below tier 2 and is still clamped to 0.9..1.6. `TrainTime` can still go to zero or below at high levels, exactly as now. I'm not touching that here. After the edits I should search for remaining uses of `ROWS`, `COLS`, `MX_*`, `RARE_BUG_*`, `NIGHT_FACTOR`, `START_USERS`, `HW_RANGE_STEP` and `SKILL_GAP_MUL` outside their own systems. Any constant left with no real users could then be reviewed.

A test should pin the numbers down. `TrainTime` should give 8.5, 7 and 5.5 for levels 0 to 2. `ReviewCatchChance` should saturate at 0.65. `BuyDocs` should deduct `Dom(100)`. The shop, stream, airline and government tags should yield a peak surge of 10. The cone's mean should sit at 1.05 at tier 2 and at 1.18 at tier 10. A second check is worth having too: change `ROWS` or `START_USERS` in a test build, and those results should stay the same.